The alias CyraVan, used for MELSALIN.Video.Extensions.VideoObject across the EnduraAPI sources, is an unclear name that hides what the type is. That makes code like speed settings and playback signatures hard to read. References should name VideoObject directly so readers can see which type they are dealing with.

In this file, a using alias maps CyraVan to MELSALIN.Video.Extensions.VideoObject, and Play uses it to reset videoSpeed to CyraVan.VideoSpeed.speed1x when it is not reconnecting. The same alias appears in at least two other files. One of them holds interface members ReversePlay(CyraVan.VideoSpeed rop) and FastForward(CyraVan.VideoSpeed rop). The name tells a reader nothing about the type. The fix is to rename the alias to VideoObject in every file that declares it and update each qualified use. This is a compile-time renaming only, so the types and behaviour stay the same.

I am keeping an alias instead of a plain using of the namespace. VideoObject looks like a type name, and VideoSpeed is reached through it, so a namespace import would not give the same qualified access. One risk is a clash if any of these files already uses an unqualified VideoObject identifier that means something else, so I need to check each file. The whole solution must also be searched for any remaining CyraVan references. A clean build is the real test, and I do not expect any behaviour to change.